In the LocalBackend tools, the reachability checks leave the error response from a failed web request open, which can hold connections until garbage collection. The response should be released promptly without changing what the checks return. Log timestamps are written on a 12-hour clock with no AM/PM, so afternoon entries look like morning ones; they should use a 24-hour clock.

Two methods in this file catch a `WebException` and return whether `ex.Response` is non-null. That response is an open `WebResponse` holding a connection and stream, and nothing disposes it, so repeated checks against a server that answers with errors can probably exhaust the per-host connection limit until finalizers run. Wrapping the existing logic in `using (ex.Response)` disposes it once the result is decided. The `using` statement accepts a null resource, so the case with no response still returns false with no extra branch. I keep the two methods' structure as it is rather than merging them, so each keeps its current return value.

The local log line uses `hh`, which drops the AM/PM marker and makes 14:05 indistinguishable from 02:05. I switch it to `HH`, and the logger class gets the same fix so both logs sort and read the same way. A test should check that a WebException carrying a response still yields true, that one without a response yields false, and that the formatted timestamp for an afternoon time shows the 24-hour hour.